The backing field behind the selected-row property of the LOV grid dialog has a cryptic name, `_drvr`, that says nothing about what it holds. Give it a descriptive name so the dialog's selection code reads clearly and is easier to maintain, without changing behaviour.

The dialog keeps the chosen grid row in a private field named `_drvr`. The cell double-click handler sets it from `e.Row` when `e.RowIndex > -1`. The Enter-key path sets it from `rgvLov.SelectedRows[0]` inside a try with an empty catch. `SelectedRow` exposes the field read-only. The name is unclear and does not say it is a `GridViewRowInfo` holding the user's pick. I'll rename it `ObjSelectedRow`, which matches the property it backs. Dropping the field and using an auto-property with a private setter would also work. A plain rename keeps the change minimal and leaves the public surface untouched.

The field is private, so only its assignments and the getter in this class change. Callers reading `SelectedRow` are unaffected. The existing behaviour stays as it is, including Enter silently doing nothing with no selection. A quick check should confirm that double-clicking a data row and pressing Enter on a selected row both still return OK with the right row in `SelectedRow`.